The log-in scene built for tests loads the FactionsData asset with no hero model set for each faction. Any code that reaches for a faction's hero prefab therefore finds nothing. The scene's factions data should carry a usable hero model for every faction, matching what the main scene uses.

Right now the login scene builder passes Resources.Load<FactionsData>("FactionsData") straight into the DependenciesContainer's "factionsData" field. The main scene is gaining a hero: a HeroPrefab on ArmyStructure whose HeroUnitController expects its faction's model. That model has an Animator, a HeroInGameAnimationAudioHandler, a HeroBody mesh and a Gun. The factions asset is probably the place that model gets looked up, so the login scene also needs the prefabs filled in. Otherwise whatever consumes factionsData from this container could hit an empty prefab.

I won't build a second model helper here. I'll wrap the load in MainScene.HeroModels, which sets "prefab" on every entry in the private "pairs" array. Both scenes then share one model definition. HeroModels changes the loaded asset and returns that same object, so wrapping it in the call keeps the container wiring to one line. A test should check that after building the login scene, each faction pair in the container's factionsData has a non-null prefab with an Animator and a Gun.